Snapping to the nearest or farthest point on an ellipse gives wrong or imprecise points. The foot point is found only to within a coarse step. It can take a very long time. When no step qualifies it silently falls back to (0, 0). On top of that, ellipses whose start point does not lie on one of their axes are handled in a frame rotated by the wrong angle, so their snap points land in the wrong place. Snaps should land exactly on the curve at the true nearest or farthest point, for any ellipse orientation and start angle.

The foot-point routine solves for the Lagrange parameter t, where the candidate (a·x/(t+a), b·y/(t+b)) lies on the curve. Judging by the implicit test z0²/a + z1²/b − 1, a and b are squared semi-axes. Today it marches t linearly in steps of 0.1, negative for the farthest foot. It starts from the point's distance adjusted by e0, negates that start when the point is inside (c < 0), and accepts the first step where g changes sign relative to c. So the answer is only as good as the step. The march may need up to a million iterations. If it never crosses, resX and resY stay (0, 0). The starting guess is heuristic, and nothing guarantees the root sits in the direction being walked.

I want a root that is actually bracketed and then bisected. The farthest foot's parameter lies below −a and the nearest foot's above −b. I take r = √(a·x1² + b·y1²) as a bound on the root's distance from that pole. That gives [−a − r, −a] for isMax and [−b, −b + r] otherwise. Within the bracket, g is monotone in t, so one comparison, (g > 0) == isMax, decides which end to move. I stop when the midpoint equals an endpoint, which means full double precision, and cap the loop at 1000 as a guard. I assign resX and resY on every pass, so the last midpoint is the answer. Newton's method would converge faster but needs safeguarding near the poles, and bisection is simple and cannot diverge. The old linear march with a smaller step would only trade accuracy for even more iterations. If the point is at the center, r is 0, the bracket is empty, the loop breaks at once, and the result stays (0, 0). I accept that as the degenerate case. After this, s and the sign logic on c go away. c, X0 and X1 may then be unused, which I should check.

Separately, the rotation into the local frame uses atan2 of the start point relative to the center. That matches the axes only when the start point lies on one. I'll take the angle from ellipse.majorAxis() instead. startPoint and dx are still computed there, and whether they are still needed later in that method needs a look.

Tests should cover an axis-aligned ellipse with a known nearest and farthest point, compared to tight tolerance. They should include points inside and outside the ellipse and a point on an axis. They also need a rotated ellipse with a nonzero start angle, where the old code put the frame off-axis.